The comments and summaries in the roof-extension tests name the two plug-ins only by bare numbers, "007" and "016". A reader who does not already know the numbering cannot tell which project or namespace these point to. This covers RoofConsExTests and the sibling test classes in Tests.RoofConsEx. The comments should name the plug-ins the way the code does, as Brivelin.PlugIns.RoofConsEx and Brivelin.PlugIns.RoofConstruction, so each note leads straight to the assembly it describes. Test behaviour stays exactly as it is.

Throughout the Tests.RoofConsEx test files, the XML summaries and line comments use parenthetical numbers to say where a tool or event comes from. "(007)" marks the roof extension and "(016)" marks the roof construction. In this file that covers four places: the class summary of RoofConsExTests, the note that RoofToolUtil.CreateAndInsertRoof asks about the extension before making a roof, and the notes on "Bar by two points" and "Trim on one plane". The code itself already names the extension concretely when it constructs `new Brivelin.PlugIns.RoofConsEx.RoofConsEx()`. The numbers therefore add an extra mapping the reader has to know and nothing else.

I plan to replace each number with the namespace it stands for. 007 becomes Brivelin.PlugIns.RoofConsEx and 016 becomes Brivelin.PlugIns.RoofConstruction. I considered a short friendly name such as "roof extension", but several comments already say "the roof extension (007)", so that would only repeat the prose. The full namespace is what someone would search for. One form needs care: "016's RoofWindowTool" becomes "Brivelin.PlugIns.RoofConstruction's RoofWindowTool", and "(007 Edit elements)" needs a comma after the namespace so it still reads.

The edit has to cover every file in the folder, not just this one, or the two styles end up mixed. That means the bar trim job, merge roofs, verge, trim page, hall purlin, wind zone page, bar edit, cladding page, plumb rafter, bar undo and rafter pages tests. Only comments change, and no assertion or call is touched. No test needs adding; the existing tests must still build and pass unchanged, which is the only check that matters here.